ChartFile keeps its own chart count separately from the list of Y-series descriptions, so the two can disagree. When that happens, the saved file announces a different number of charts than the description lines that follow, and the file reads back wrong. The count should always match the descriptions.

Today ChartFile stores the count in a private numCharts field. The NumCharts setter assigns it and allocates YDesc and y at that size. The save routine writes numCharts and then loops over YDesc. If YDesc is probably reassigned somewhere other than through NumCharts, the count line in the header goes stale while the loop still writes every description. The cause is two sources of truth. I will drop the field and have the NumCharts getter return YDesc.Length. The setter keeps allocating both arrays, and the save writes NumCharts. That ties the count to the data actually written, rather than having every YDesc writer keep a counter in step.

One edge case: before any size is set, YDesc may be null. In that case the getter now throws where it used to return 0, so I need to check how callers use it first. y is still sized only by the setter and could still disagree with YDesc if YDesc is replaced directly, which is worth a look. A test should replace YDesc with an array of a different length, save, and check that the count line equals the number of description lines.